On the upgrade screen, the level bars on an upgrade button that shows two levels drift downward each time the button refreshes. A player who upgrades skills sees the bars slide out of place after a few clicks. The bars should stay where they were after the first layout, however many times the levels are set again.

Right now setLevel, in the two-level case, moves item0 down by 5 and item1 down by 17. It reads each bar's current anchoredPosition.y as the starting point. The doc comment even warns that this should be called only once per instance. But the upgrade panel calls it again whenever a skill is upgraded, so the offsets stack on every call. The fix is to record each item's starting y in Awake, next to where root, full and progress are looked up, and then shift from that stored y. Each call then lands on the same spot. I prefer this to guarding with a "called once" flag, because the flag would stop the bars following later level changes. Hidden bars still stay hidden, and the comment should say so.

The confirm dialog has the same problem with btn_ok's x position. It needs the same treatment: store the x at startup and restore it on the other branch. A test should open a two-level button, read item0's y, upgrade a few times, and assert that the y has not changed.